The game action that brings the player back into the main state after the app returns from suspension is called RESTART. Its only job is to resume, and it ends in Resume(), so the name misleads anyone who reads or fires it. It should be called RESUME everywhere, with exactly the same behaviour. This main-state file also still imports namespaces that are no longer needed, such as the old age-gate manager, and those imports should go so the file stays clean and builds.

Today the main state checks the action three times. In OnEnter it passes `action == SantaActions.RESTART` to SceneManager.OnMainStateEnter as the resume flag. It returns early for a null action, for START, and for RESTART when previousState is null, because Start has already handled the last two and a null action has nothing to forward. In the action switch it maps RESTART to Resume(). The name says "restart" but every use means "resume". This matters more now that the app forwards suspend and resume through the event bus. I'm renaming the member to RESUME rather than keeping RESTART as an alias, because two names for one action would keep the confusion alive. The SantaActions definition and every place that fires the action have to change together, and I still need to search for those callers. The logic itself stays as it is. An initial RESUME with no previous state is still skipped. A later RESUME is still replayed through the switch into Resume(). The operator precedence in the early-return condition is unchanged.

While I'm in the file I'm dropping the usings for Renrebex.FunNetworks.AgeGateManager, TalkingFriends.Animations and Renrebex.GameClient.PartnerBuilds. The age gate now seems to live in Renrebex.XAML, which is already imported. I should confirm that nothing here still needs the other two. A test should check three things: entering the main state with RESUME passes true to OnMainStateEnter, an initial RESUME is not forwarded, and a RESUME after another state calls Resume().